When a Dallenex overlay view closes, its GameObject stays in the scene. Every showing makes a new copy of the view's prefab, so closed views pile up and old views can still be found after the overlay is closed. A closed view should be gone.

Today `BaseDallenexView.Closed()` only sets `isAlive` to false. Each time a view is shown, a fresh instance of its prefab is made, so every open/close cycle leaves a dead copy behind, such as "DallenexOverlayWelcomeView(Clone)". Those leftovers can also confuse lookups by name, because an old view's buttons and text fields still exist. I think the fix belongs in `Closed()`. It is the single point every view passes through, and it already marks the end of the view's life. There I call `Destroy(GetParent())` so that whatever root the view reports is what gets removed. Subclasses that override `GetParent()` then have the right object destroyed.

Subclasses that override `Closed()` probably call the base. I still need to check any that don't, and any that touch their objects after closing. Unity's `Destroy` is deferred to the end of the frame, so code running later in the same call still works. A test should open the overlay from the main menu, close it, let the engine run, and check three things: the overlay is no longer open, it has no current view, and "DallenexOverlayWelcomeView(Clone)" can no longer be found.